Several analysis windows each contain their own copy of the logic that reads multiple columns, typed as names separated by spaces or commas, and treats each row as one subgroup. The copies drift apart in their checks and wording. The wanted outcome is one shared behavior: the same error messages for an unknown column, no columns, or unequal column lengths, and the same row-ordered data with subgroup size equal to the column count. Every window should then behave identically.

In this window's else branch the code splits multiColumnDatasTextBox.Text with a regex on whitespace and commas. For each name it looks up a column index through TextboxTool.getColumnIndex on listItemContainer and calls SheetManager.getColValidDataString. It then checks for an empty column list and for unequal counts, and interleaves the values row by row into dataList, with subgroupSize set to the number of columns. The normal capability window has a near copy built on a Tuple-based listItemContainer, so the two already differ slightly. For example, the column-missing and no-column paths here mark the textbox as an error, but the count-mismatch path does not.

I'm moving that routine into SheetManager as getRowsValidDataString. It takes the list items, the raw text and dataList, returns the column count through an out parameter, and returns a message string that is empty on success. This window then only has to check for a non-empty message, mark the textbox, show the message and return. A bool plus a separate message would work too, but returning the text keeps every caller's alert identical. After this, Regex and Linq are no longer used in this file, so those usings go. The normal window has to move to List<SheetManager.ColumnItemForList> so it can pass the same list type, and its tuple lookups need rewriting.

One small change is that the mismatch case now also marks the textbox as an error here. Tests should cover four things. An unknown name returns its message and adds nothing. Empty input gives the no-column message. Columns of unequal length are rejected. Two columns of three values come out row-interleaved with a count of 2.